The screens still have to fetch some accounting figures themselves, and three of them have no shared place in the library. The first is the cost-centre allocations of the current company's journal lines for one year. The second is the balance of a single account in an activity and year, counting only entries registered up to a given date. The third is the Enasarco already booked for a counterpart in a given Enasarco year, without counting the certification being saved. Each should be available from the library, so the screens can drop their own queries and give the same answers.

This class already holds the cost-centre and balance helpers. AggiornaCosti writes a Movimenticosti, AggiornaSaldi moves a SaldiContabili by an update sign and a model kind, and a certificate reader that never returns null sits just after the balance code. What it lacks is the reading side. It cannot list a year's allocations, rebuild one account's balance up to a date, or total the Enasarco of other certifications. Those reads belong next to the writes, so callers stop reaching into the data context from the view layer.

For the year's allocations I join movimenticosti to primanotaconti on IdPrimaNotaConti, then to primanota. There I filter on InfoGlobali.IdAziendaCorrente and the requested Esercizio. I copy each entity into a fresh Movimenticosti with GestioneDB.CopiaProprieta and return them in an ObservableCollection, because the screens bind to that and the objects must outlive the context. I also want the doc comment to say that a null amount reads as 0. I still need to check that CopiaProprieta or the Movimenticosti property really gives 0 for a null, since the comment claims it.

For the balance I could sum dare and avere in SQL, but then I would need my own sign rules. A rebuilt balance could then disagree with the one kept up incrementally. So I fetch only the fields the existing sign logic needs. The query joins the line to its entry, the entry's reason and the reason's model, and selects ImportoDare, ImportoAvere, AggiornamentoPco, TipoModello and DataRegistrazione. Then I feed each row through AggiornaSaldi, the same routine used when entries are posted. The filter is IdAttivita, Esercizio, DataRegistrazione <= alladata, TipoConto and IdScheda. The bound is inclusive, so entries dated exactly alladata count. I also keep the latest registration date in UltimaRegistrazione. I should check how that property starts out. The test that a row's date is later than it has to succeed for the first row, or the date never gets set. The inner joins mean an entry whose reason has no model is left out. That matches how such an entry could never have moved a balance through AggiornaSaldi anyway.

For Enasarco a database Sum is fine, since there is no sign logic. I filter certificazioni by IdAzienda, EsercizioEnasarco and IdClifor, with Id != idcertificazione. A certification still being created probably has Id 0 and so excludes nothing. Enasarco is nullable, so the sum of an empty set comes back null, and the ?? 0 turns it into zero. idclifor is nullable too. I expect EF Core to translate a comparison with a null parameter as IS NULL, but that is worth confirming.

Callers in the view models that do these queries inline need moving onto these methods, and their old code needs removing. In a sibling file the ViewModel usings are already going, so the library no longer depends on the screens. The protocol checks and the chart-of-accounts reader are moving the same way in other files.

Tests should pin several things. The allocation list must include only the current company and year. The balance must count an entry dated exactly alladata, ignore later ones, and apply the same signs AggiornaSaldi uses, with UltimaRegistrazione holding the latest date. The Enasarco total must be 0 when nothing matches and must leave out the certification being saved, including when the counterpart is null.